The music list item script Music2 is hard to read because almost every call on its sprite fields is wrapped in an explicit cast to a base type, such as SpriteBase before Hide, AutoSpriteBase before PlayAnim, SpriteRoot before SetColor and Component before active. These casts add nothing and make the code noisy to review and change. The same clutter appears in Music and GUI_Main. I want the calls written directly on the fields, with every item in the music list looking and behaving exactly as it does now.

Music2 sets up one list row from m_musicInfo. When the info is null it blanks the texts, plays frame 0 on the bar and icon, and hides the level background, rank background, rank sprite and album click area. When the row is an album it plays frame 1 and hides the level and rank elements and the free, hot and new tags. For a normal song it shows the level elements and sets the level text. It shows the free tag from is_featured. Hot wins over new. If the rank table string for the grade contains "E", it hides the rank sprite, turns m_dot on and shows "-". Otherwise it turns the dot off and plays the rank animation. Last, it tints m_levelBG and m_level from m_levelColor by level: below 11, below 21, and everything else.

Nearly every one of these calls casts the field to SpriteBase, AutoSpriteBase, SpriteRoot or Component first. It is unclear why the casts are there. They look like upcasts to types that the fields' own declared types probably derive from, so each member should resolve just as well without them. m_level.SetColor already runs with no cast, which fits that reading. The problem is readability, not behaviour. The casts hide what the code does and invite copy-paste of the same pattern.

The plan is to drop the casts and call Hide, PlayAnim, SetColor and active directly on the fields. I am not adding helper methods or merging the repeated hide/show blocks, though the three-way hot/new branch and the repeated hide triples suggest it. That would change the shape of the logic, and I want a change a reviewer can check line by line for equivalence. Music and GUI_Main get the same treatment in the same pass, so the pattern disappears together rather than lingering in neighbouring classes.

The edge case I have to rule out is member hiding. In C#, a cast to a base type changes binding if a derived type declares a member with the same name using new, or defines an overload that resolution would now prefer. I still need to check the declared types of m_bar, m_icon, m_rank, m_levelBG, m_albumClick, m_free, m_hot, m_new and m_dot. None of them should redeclare Hide, PlayAnim (both int and string forms, since m_rank is given a string), SetColor or active in a way that differs from the base. PlayAnim with the rank string matters most. If a subclass has a more specific string overload, the call could bind to it. The same check applies to m_homeNotice.gameObject in GUI_Main and m_rank.gameObject in Music. Null handling does not change: m_musicLock is still null-checked, and nothing that was dereferenced before becomes optional.

Nothing outside these three files should need edits. The fields keep their names and types, so scene and prefab references assigned in the inspector are unaffected. If any field turns out to be declared as a base type that lacks the member, the compiler will say so immediately, and that field keeps its current form.

A test should pin the visible state of a row for each path. With null info, the bar and icon are on frame 0 and the level, rank and album-click sprites are hidden. An album row has frame 1, the album click shown and all tags hidden. A normal row with is_hot, with only is_new, and with neither shows the right tag mix, and the free tag tracks is_featured. A grade whose rank table contains "E" shows the dot and "-". Any other grade plays that rank animation with the dot off. Levels 10, 11, 20 and 21 should pick colour index 0, 1, 1 and 2 respectively.